In the price-difference mode of the order form, the user can pick sales but cannot type the price difference into the detail grids, save, or close the form. The mode needs those controls usable so the adjustment can be entered and saved.

In this branch the code first calls EnableControls(false), then re-enables only what choosing sales needs: base.CloseBox, the tsrOrderOperate toolbar, and the visible tsbtnChooseSales button. The SalesPriceA column header is relabelled "价差价格" to label the price difference, but a header change does not by itself let the difference be entered in the grid. The comment implies that EnableControls(false) also switches off btnSave, btnClose and both detail grids, dgvSaleDetail and dgvSaleDetailC, and nothing re-enables them. So the user can choose sales but cannot edit the price difference, save, or close.

I will re-enable those four controls explicitly after the EnableControls call, alongside the existing re-enables, because the order matters. I will also update the comment. I don't want to change EnableControls itself, since other modes probably rely on it. Turning the grids back on could let users edit columns other than SalesPriceA, so I need to check whether per-column ReadOnly flags stay in place. AllowUserToAddRows is still false. A test should enter this mode, edit SalesPriceA, save, and close.